The unique folder count in the environment scan is named with a garbled identifier, `UniqumeltaLiaCount`, across the field, the report property and every place that maps or prints it. That name hides what the value means. Rename it consistently to reflect that it counts unique folders, without changing any reported values.

This scan class keeps a protected `_uniqumeltaLiaCount` counter beside `_uniqueFileCount`. When it builds the report, it sets the data object's `UniqumeltaLiaCount` from `_totalUniqueDirectories.Count`, not from that field. The value really is the number of distinct folders. The odd name is unclear to anyone reading the code, and it spreads into the portal data class, the base report data class and its copy constructors, the Dropbox, Google Drive, SharePoint and base mappers, and the HTML overview rows.

I'll rename the field to `_uniqueFolderCount` and the property to `UniqueFolderCount` everywhere at once, so the build stays consistent. The report assignment still reads `_totalUniqueDirectories.Count`, and the doc comment that says the count does not come from the field keeps its meaning under the new name.

The renamed property may be serialized for the portal, so the JSON or wire name probably changes and needs a look. One renderer refers to a label resource named `HtmlReportUniqueFolderCountLabel`, which has to exist in the resources. Another renderer still uses `Constants.DATATITLEUNIQUMELTALIACOUNT`, which I'm leaving as is. A test should check that `UniqueFolderCount` equals the number of distinct directories scanned and passes through each mapper unchanged.